The vessel-health summary decides whether any vessel is red, amber or green by matching hard-coded colour words. These should come from the same sentinel colour definitions the rest of the dashboard uses. Otherwise the flags can drift from the real colour values as per-colour office counts are added.

Right now the method that refreshes the summary flags builds an array of VesselModelTotalValueColor from VesselHealthData, or an empty array when that is null. It sets HasVesselsWithRed, HasVesselsWithAmber and HasVesselsWithGreen by checking that array for the literals "Red", "Amber" and "Green". The dashboard also has a SentinelDashboardColor enumeration, and its key values are probably what the data carries. So if a key value ever differs from these literals, the flags go silently false. I will compare against SentinelDashboardColor.Red/Amber/Green.GetKeyValue() and bring in the two namespaces those come from.

I prefer this to keeping a local set of string constants. The office-view colour counts now being added order colours through SentinelDashboardVesselDetailViewModel.SortOrderOf, so one shared definition is better. A null VesselHealthData still gives all three flags false. I still need to check that GetKeyValue returns exactly the strings stored in the data, including case. A test should build health data with each colour and with none, and pin down each flag.